The test data in this suite uses an "I10-" prefix for article codes and an "i10-" login for the permissions test. The prefix says nothing about which suite owns the rows, and it could clash with data other tests or fixtures put in the same shared database. Every article code, login and expected value this suite creates or checks should use a prefix that clearly marks it as release ("liberación") test data. The numeric ids and the behaviour of every test should stay as they are. This keeps leftover rows easy to trace and avoids collisions between suites.

Each fixture in this test class builds its rows from a number n, with the prefix for the codes written inline. Liberacion(n) deletes and then recreates an article in invArticulos, an order in proOP with estado 1, and a release in proLiberacion. All of them point at the article code 'I10-' + n. Solicitud(n) builds on that and adds a proOPDetalleNP line and a proOPDetalleSolicitud line with the same code. Some tests also write rows directly with that prefix. FrmMezclas inserts 'I10-10007' as a mix component and 'I10-10077' as the recipe article. The consumption-materials test inserts proLiberacionMateriales rows for 'I10-10010'. FrmPerfiles uses the login 'i10-10008'.

The problem is the label, not the logic. "I10" gives no hint of what created a row. The database is shared, so a prefix that doesn't name its owner makes leftovers hard to trace, and it could overlap with codes other suites use. I want the prefix to say "these rows belong to the release tests". "LIB-" does that, and its lowercase form "lib-" fits the login, which already follows the lowercase style.

I'm keeping this to a straight rename and leaving the numbers alone. The ids 10007, 10008, 10010, 10011, 10070 and 10077 still key orders, releases, mixes and recipes, and the deletes for proLiberacion, proOP, proMezclas and the others go by those numeric ids. Changing them would mean re-checking every numeric assertion, which this task doesn't need. A shared constant for the prefix is tempting. But the file builds SQL and expected values inline throughout, and adding a constant would change the style of every line for little gain. A literal rename keeps each statement readable on its own.

The rename has to be complete and consistent, because the cleanup depends on it. Each fixture deletes from invArticulos by codbus before inserting. If a delete still used the old prefix while the insert used the new one, a second run would hit a duplicate article, or it would leave stale rows behind. So the delete, the insert, the codes written into proOPDetalleNP, proOPDetalleSolicitud, proLiberacionMateriales, proMezclaArticulos and proRecetaMezclas, the value typed into TxtArticulo, and the expected cell values all move together. The summary comment on Solicitud mentions the article code, so it changes too. The Liberacion summary doesn't mention the code and stays as it is. The 'Artículo n' and 'Resina' names don't change.

One edge case is the rows that earlier runs left in a shared database. Articles with the old prefix in invArticulos won't be cleaned up by the new deletes. They should be harmless, because nothing in these tests looks them up any more. proLiberacion and proOP rows are deleted by numeric id, so those get replaced no matter which prefix they had. proPermisos rows for the old login are probably harmless for the same reason. I should also check that no other suite uses "LIB-" codes, or a "lib-" login, with the same numbers.

The existing assertions already pin down the behaviour. The help-grid test checks that the code column reads 'LIB-10011', so it proves the release query returns the codbus stored on the release. The mixes test looks up recipe 10070, stage 10 and article 'LIB-10077', so it proves the search matches on the article code. It still expects one row showing 'Resina'. The profiles test checks the permission nodes for 'lib-10008'. Running the whole class twice in a row checks that each cleanup deletes exactly what its insert created.